The code/label picker never tells its host what happens. Code that subscribes to its public events (left-button click, right second-button click, code/label chosen, KeyDown, KeyPress, KeyUp, Validating, Validated) never gets called, so forms cannot react when the user picks a value or types in the code box. The caption text is also never painted beside the code box, so the control appears without its label or underline. Subscribers should receive these events in the same situations the control already handles internally, and the caption should be drawn in the space left of the code box.

The control forwards each interesting moment through a private delegate field: `_enterHandler`, `_rightButton2ClickHandler`, `_keyDownHandler`, `_keyPressHandler`, `_keyUpHandler`, `_validatingHandler`, `_validatedHandler` and `_codeDisplayHandler`. Each call site checks the field for Nothing and invokes it. These fields are probably never assigned anywhere. A host that writes AddHandler against the public events attaches to the events' own hidden backing fields, not to these, so every check finds Nothing and nothing fires. That explains why the host sees no click, no chosen code, and none of the forwarded key or validation events.

Rather than adding custom events with accessors that copy into the private fields, I will drop the private fields and invoke the compiler-generated backing fields directly: `LeftButtonClickEvent`, `RightButton2ClickEvent`, `Affiche_CodeEvent`, `KeyDownEvent`, `KeyPressEvent`, `KeyUpEvent`, `ValidatingEvent` and `ValidatedEvent`. The event declarations are probably in another part of this partial class. This keeps the existing Nothing-check-then-Invoke shape at every site, so the control's flow stays the same and only the target changes. RaiseEvent would also work. Keeping the Invoke form makes the change a one-for-one swap and passes `e` by reference to the same object, which matters for KeyDown: the code right after it reads `e.Handled` and exits if a subscriber set it. `RightButton2ClickEvent` is invoked with no arguments, matching its delegate.

The conditions around each call stay as they are. On the left button release, browse mode raises the click and then the code/label event straight away. Outside browse mode both fire only when `f_Valider_Saisie` accepts the text and `f_ChangeValueAfterValidation` has stored it; otherwise focus goes back to the code box. The second right button follows the same two paths. KeyPress still reaches subscribers only after the type filter, with the decimal separator already swapped. KeyUp is skipped for the keys that the Select marks handled. Validating is forwarded only when `_hasCustomValidation` is set and the entry is valid. Validated is forwarded after the value is shown and stored.

The caption is the second gap. I will add `AffichageDetail(g)`, which draws `_defaultText` in the control's font, using ForeColor when enabled and GrayText when not. Its area runs from `SelectRadioButton.Right` when `_isChecked` is set, otherwise from 0, up to the left of the left image when `_imageVisible` is set, otherwise to `CodeTextBox.Left`. The width is clamped at zero so a narrow layout cannot give a negative rectangle. Alignment comes from `_labelAlign` through the shared `_stringFormat`. When `_hasHighlight` is set, a line in `_backgroundColor` underlines the area on the bottom pixel row. Nothing is drawn while `_isSelectionLocked` is set. I still need to check that the paint path calls this routine; if it does not, I should call it from there.

Other files are being filled in along similar lines, such as painting helpers and initialisation in sibling controls. They do not interact with this one, so nothing else here depends on them.

Tests should subscribe to each event and assert that it fires. LeftButtonClick and Affiche_Code should fire in browse mode, and should fire outside browse mode only for valid input, with the chosen code and label in the arguments. RightButton2Click should follow the same pattern. A KeyDown handler that sets Handled should stop further processing. KeyPress should not fire for characters the filter rejects. Validating should fire only with custom validation on. Validated should fire after the value is stored. For painting, a test can check that the caption appears left of the code box, and that a zero-width area does not throw.